The packet send/receive and connect-timeout code carries some clutter that makes it harder to read. Widening casts from the short message size to int are written out by hand even though the compiler does that conversion on its own. The connect-timeout check also declares a local that only holds the lock object and is never used after that. I'd like this tidied so the message-size handling and the locking read plainly. Nothing should change at runtime: the same sizes, the same bounds check, the same buffers and the same lock object.

The message length is kept in a short, sMessageSize. In several places it is cast to int by hand before use. That happens when it is stored into m_MaxRevOnePacketbyteCount, when it is passed as the length to LogicCppInterface.Encrypt and DoBackUp, when it is compared with m_SendbyteData.Length, and when it is passed as the count to msSerializer.Read. In each of these spots the target is an int, or is compared with one, so C# already widens short to int on its own. The casts add nothing except visual noise. In the connect-timeout path, the code declares a local objLock and assigns it inside the lock expression. After that it never reads it. The lock statement can simply take this.m_ConnectThread.objLock directly.

The fix is to delete the redundant casts and drop the local, leaving everything else alone. I thought about going the other way and changing the size variable to an int throughout. That would ripple into SendByteDate's signature and the (short) cast from msSerializer.Position. It would also change the semantics around overflow and the sMessageSize >= 0 guard, which is more than a cleanup should touch. Keeping the short and relying on implicit widening is the smallest change with identical meaning.

On edge cases, widening short to int preserves the value exactly, including negative values. So dropping the explicit cast cannot change any comparison or length argument. The existing sMessageSize >= 0 check and the bound against m_SendbyteData.Length behave the same. I should still confirm that Encrypt, DoBackUp and the Read overload probably take int parameters, so that removing the cast does not pick a different overload. For the lock, evaluating this.m_ConnectThread.objLock once at the top of the lock statement is exactly what the old form did. The monitor is taken on the same object and released the same way. The comment explaining why the timeout check happens under the connect thread's lock still holds. If the local were read anywhere later in the block, the build would fail once it is gone, so a clean compile also confirms it was unused.

Nothing outside this file needs to change. A test mainly needs to show that behaviour is the same. Sending a message still writes the same length, packet ID and payload bytes, and the same bytes are backed up. An oversized message still logs the error and returns without sending. The connect timeout still marks failure only when the connect thread has not succeeded.